Any PausableDelay call made before someone sets AsyncExtensions.DisposalCancellationTokenSource fails, because the wait links that token in. Pausable delays should work from the first call with no setup step. Callers should also be able to write a duration followed by .PausableDelay().

Today DisposalCancellationTokenSource is a public static field with no initial value. Its doc comment says it must be assigned before any PausableDelay call, because each call links its token into the wait. Reading the token from a null source throws. So every host, test or shell that wants a pausable delay first has to remember an initialisation step. A fresh test container probably forgets it. I will give the field a new CancellationTokenSource at declaration instead of adding a lazy getter or a guard inside PausableDelay. That keeps it an assignable field, so anything that replaces it still works. It also keeps cancelling it as the single way to end every wait. I will reword the comment to match.

I will also make the seconds parameter `this float seconds`. Call sites can then read as a duration followed by `.PausableDelay(token)`. Existing static calls still compile. A test should pin down two things: a delay runs with no prior setup, and cancelling the source ends a pending wait. Pausing should hold the wait, and unpausing should release it. Tests that cancel the shared source probably need to put a fresh one back afterwards, which still needs a look.